The sparkle particle's static field named playerParticleCount does not hold a count. It holds a randomly chosen index of one of the player's particles, so the name misleads readers. Rename it to say what it is, as part of a naming cleanup, with no change in behaviour.

In the SparkleParticle constructor, the field receives GlobalData.rand.Next(Screens.GameplayScreen.player.Particles). That is a random value from zero up to, but not including, the player's particle count. It is then passed to player.GetParticlePos to choose where the sparkle starts. Nothing adds to or tallies the field, yet its name suggests it mirrors the player's particle total. The real counter in this class is the separate count field, so the two names invite confusion. I will call it particleIndex, which matches how the value is used.

This is purely a rename. The field stays private and static, and the assignment and the GetParticlePos call keep exactly the same logic. I still need to check the rest of the file for any other reads of the old name and update them, or the build breaks. No test is needed beyond the project compiling. Sparkles should still appear at a random player particle position as before. Other files are getting similar clarity-only renames and cast cleanups, and they do not interact with this field.